The download task type and priority values that the app and resource converters use are named in all caps (NONE, APP, ICON, ROM, RINGTONE, and NORMAL, HIGH, LOW). That does not match the naming used elsewhere in the C# code. The converters should use consistently named values. The same tasks must still get the same type and priority, so that downloads are queued exactly as they are today.

The converter builds an app task with `NewTask(..., NewTask.DownloadTaskType.NONE)` and then sets `TaskType` to `APP` and `PriorityType` to `NORMAL`. If an icon URL is present, it builds an icon task with `ICON` and `HIGH`. The resource converter does the same work for firmware (`ROM`/`LOW`), music (`RINGTONE`/`NORMAL`) and icons. The enum members of `DownloadTaskType` and `DownloadPriorityType` are being renamed to Pascal case, so every call site has to move with them. The new names are `Unknown`, `Tasking`, `Icon`, `Rom` and `Ringtone`, plus `Low`, `Normal` and `High`. It is unclear why the app type becomes `Tasking` rather than `App`. I follow the enum as it is going to be defined and do not pick my own name. I update every reference rather than adding aliases, because keeping both spellings would only prolong the inconsistency.

The enum definition in `NewTask` and any other users still need a look. A single missed reference will stop the build, which is the easy case. The riskier case is anything that stores or compares these values by name, such as saved task state, logs that are parsed later, or serialized settings. Those would break quietly, so I need to check whether the values persist as strings. The numeric values should stay unchanged. A test should confirm that an app entry yields a task with type `Tasking` and priority `Normal`, and that its icon task has type `Icon` and priority `High`. It should also confirm that firmware and music resources map to `Rom`/`Low` and `Ringtone`/`Normal`.